When storing action text in parts, a failed insert for one part goes unnoticed. The code still commits, carries on with later parts, and leaves the connection's autocommit setting unrestored. It should stop at the first failed insert and put the connection back into autocommit mode.

Right now c__f_rs_set_action_text inserts each part into sr_action_text with action_id, part_no and part_text. It then commits straight away, as the comment says each part is committed on its own. Nothing checks sqlca.SQLCode after the insert, so a failure is followed by a commit and the loop keeps going. The AutoCommit assignment in my early exit implies the function has turned autocommit off before these inserts. On a failure path that setting may never be put back for the rest of the application, though I still need to confirm where it is switched off.

I'll test SQLCode < 0 right after the insert. If it fails, I set AutoCommit back to true and return, and skip the commit. I'm not adding a rollback here. Parts committed earlier stay stored, which matches the existing comment. The function returns nothing, so the caller gets no failure signal, and that is worth a look. A test should force an insert to fail partway through. It should check that later parts are not inserted, that the earlier parts remain, and that AutoCommit is true afterwards.